The camera check helpers (CheckTunTopDDNS, CheckTunTopUID, CheckTunTopAll, CheckTunTopAllHX, CheckTunTopModelAndBrand) name their first parameter `date`, but it holds the reply text read from the camera, not a date. CheckTunTopAll also has a misspelled parameter, `ddnsomain`, for the expected DDNS domain. These names mislead anyone reading the code or filling in arguments by name in the IDE. I want the parameters to describe what they hold, with every check behaving exactly as it does now.

Each of these static helpers takes the camera's reply as a string and pulls fields out of it with GetValue, using a start marker and an end marker. They then compare what they extract against expected values. CheckTunTopDDNS passes only when DDNS enable reads "0" and the domain, user name and password match. CheckTunTopUID requires p2p enabled as "1", the given UID, and the password "admin". CheckTunTopAll skips any expected value that is null or empty. CheckTunTopAllHX uses whitespace-tolerant patterns. CheckTunTopModelAndBrand compares exactly. In every method the reply string is called `date`, which makes a reader expect a timestamp. The DDNS domain argument of CheckTunTopAll is called `ddnsomain`, which looks like a typo and sits oddly next to its siblings `ddnsusername` and `ddnspassword`.

The fix is a rename only: `date` becomes `data` in all five methods, and `ddnsomain` becomes `ddnsdomain`. Every use inside the method bodies has to follow, which means each GetValue call and the null, empty and inequality tests on the domain argument. I deliberately keep the marker strings, the comparison operators and the return paths untouched. The point is to make the names honest, not to change which fields are read or how they are matched. Any difference in behaviour would be a separate decision.

The code invites a few broader moves. The method names themselves could be tidied, or the many repeated "null or empty" tests could be folded into a helper. I am not doing either here. Renaming methods breaks every caller. Restructuring the checks risks changing results, for example around the space before ';' in the ddnsenable_tvs marker, which differs from the other fields in CheckTunTopAll. Parameter names are the smallest change that fixes the confusion.

Parameter renames in C# are not entirely free. Positional calls are unaffected. Any caller that passes `date:` or `ddnsomain:` as a named argument will stop compiling. I still need to search the project for such named-argument uses and update them. The compiler will flag any I miss, which is reassuring. If anything reaches these methods by reflection on parameter names, which seems unlikely, that would need a look too. The summaries carry no param tags, so there is no XML documentation to keep in sync.

Since behaviour must not change, tests should pin it down rather than the names. CheckTunTopAll with every expected argument empty should still return true. With a domain argument given, it should still compare against the value after `var ddns_domain = "` and return false on a mismatch. CheckTunTopDDNS should still need all four conditions, with enable reading "0". CheckTunTopUID should still require "admin" as the password. CheckTunTopAllHX should still accept replies with extra whitespace around "var", "=" and before ';'. CheckTunTopModelAndBrand should still fail when model or brand is null, because the extracted value is at least "".

Once the callers compile and these checks give the same results on sample replies as before, the rename is done. The parameter lists then read as "reply data plus expected values", which is what they are.